Saving a playlist under another name reports success and copies the file even when writing the current file fails, so stale data can spread silently. Separately, playlist numbers are read from the wrong part of the name and are limited to two digits, so the section names come out wrong.

In the save-to-another-name path, the code calls INIFile.WriteIni on this._fileName, ignores its result, copies that file over the target with FileInfo.CopyTo and returns true. If the write fails, the caller is told the save succeeded and an outdated file is copied. WriteIni already returns a success flag, so I check it and return false before the copy. That is simpler than adding exception handling around it, and it keeps the method's bool contract.

The section-name builder takes pList.Substring(5,2). That assumes the number sits at a fixed offset and is exactly two digits, which does not match the names this code receives. Instead I take everything after a nine-character prefix, minus one trailing character, so numbers of any width convert. The existing int.Parse round trip still strips leading zeros. A pList shorter than ten characters would now make Substring throw, and a non-numeric middle makes Convert.ToInt32 throw. I should check which names callers actually pass. Tests should cover one-, two- and three-digit playlist numbers, a zero-padded number, and a failing WriteIni that returns false without touching the target file.